In the puzzle material-flight effect, the inward swerve for tiles in the leftmost and rightmost columns is applied to the wrong make type. It should apply to smithy and craft, not cooking. The beam launch sound should also play through the general SE channel that the rest of the puzzle and menu sounds are being moved to, rather than the dungeon channel.

Right now the falling-route setup pulls an edge-column tile one column inward only when m_make_type is MakeType.Cooking or MakeType.Craft. It finds the column as _idx % PANEL_NUM_W. Smithy boards want this inward swerve and cooking does not, so I change the condition to MakeType.Smithy or Craft and update the English comment to match. Whether cooking boards then look right at the edges still needs a look on a cooking board. A test should check that a smithy tile in column 0 or the last column bends inward, while a cooking tile there falls straight.

The beam sound plays once per launch, guarded by s_beam_se_is_played, and it uses SND_TYP.SE_DUNGEON. The related alchemy glow and arrival sounds are moving to SND_TYP.SE, so I switch this one as well and keep the same ID, 30030, and the same parameters. The once-per-launch guard stays as it is. Other call sites that still use different SND_TYP names should be checked against the enum before building.